The accelerate-tips popup keeps the coin amount from an egg-accelerate reward in a private field called just `value`. In the red-packet branch of the close handler, that one word is the number sent to the coin animations and added to `total_packet`, and nothing tells the reader it is a reward amount. The neighbouring accelerate code has the same problem with names like `tmp`, `m_params` and `m_ADRes`. I want these renamed to say what they hold so the reward and popup flow is easier to follow. Gameplay, coin totals and egg progress must not change.

Today the tips UI has a private int `value`. InitUI(EggAccelerateRewards) sets it to `info.rewards`, and InitUI(PopupReward) resets it to 0. The close handler only enters its switch when it is non-zero. In the RewardRedPacket case it plays the fly effect, passes the number to PlayCoinNumTextJumpAnimation and PlayAddCoinTextEffect, and adds it to `config.total_packet` straight away. The existing comment already has to explain where `value` comes from. The name says nothing about its meaning, and in C# it reads like a property setter's implicit parameter, so it is easy to misread.

I am renaming the field to describe the reward amount and updating every place that uses it: the declaration, both InitUI assignments, the guard, the two animation calls, the `total_packet` addition, and the comment that names it. The field is private, so nothing outside this class should be affected, though a search is cheap. A rename keeps the current one-field design, where 0 means the coins come from the PopupReward path. The alternative is splitting that state into a flag plus an amount, which would change logic, and I want this to be naming only. In the same pass I am renaming `tmp` to `probabilities` in AccelerateManager.InitPopup, and `m_params`/`m_ADRes` to `config`/`adTimesLeft` in AccelerateUI.Init. Those are local and parameter names, so callers don't change.

I also want to drop the explicit `(float)` cast in the progress calculation for the other tips type. I have to be careful here, because this is not a pure rename. It leaves behaviour unchanged only if `egg_grow_time` or `manual_add_energy_total_value` is already a floating type. If both are integers, the division truncates before Mathf.RoundToInt runs, and the "rounded before doubling" comment stops being true. Its own example can't show the difference, since 100 / 30 gives 3 either way. A quotient like 2.75 would, though: rounding gives 3 and truncation gives 2. I need to check both field types before the cast goes. If either is an integer, the cast stays.

For tests, I want to pin down the red-packet path. After the egg-accelerate InitUI and close, `total_packet` should rise by exactly `info.rewards`. After the PopupReward InitUI, the guarded block should not add coins at all. For progress, I want a case with a fractional part above one half, so the rounding behaviour is locked down.